The gameSystem partial class does not build. The key, button and touch handling code reads and writes many members that the class never declares. Examples are the per-button key table, the on/off/up key buffers, screen size, touch work arrays and the move-direction key code. I want every one of these members declared in the class, each with a type and static or instance status that fits how the existing code uses it. Input handling can then compile and run.

Right now the input code refers to a whole family of members that nothing declares. Input_GetButtonDown caches a prefix in ama_key_str and checks it against null. The reset routine fills sys_button_key, sys_key_ana, sys_key_proc, sys_key_draw_proc and sys_button_set_idx. The katamuki code clears sys_on_key_buff. Because none of these exist, the class fails to compile. I am declaring them at the top of this part of the class, beside Input_GetButtonDown, with fixed sizes where the loops make them clear. The button tables get 120 rows, sys_button_key gets 15 columns so the writes to columns 0–7 and 12 fit, and the key buffers get length 2.

Declaring the fields is not enough on its own. The call sites have to agree on static versus instance. I am making sys_button_key an instance field, so the places that use gameSystem.sys_button_key must drop the class qualifier. These include the reset loop and check_dim_csr_idx. I am making sys_on_key_buff static, so the katamuki clear can no longer go through this. The constants are ordinary consts. _KEY_DIR_MOVE is the bit for KEY_DIR_MOVE (49), and SYS_KEY_BUTTON_MOVE (2048) is kept apart from the other key states.

Several arrays, such as sys_req_release_req, touch_posi_work and sys_buton_old_posi, start as null because I don't know their sizes yet. Something must allocate them before they are indexed, and that still needs checking. A test should confirm that the class compiles. It should also confirm that the reset leaves sys_button_key[i, 12] at -1 for all 120 rows, and that check_dim_csr_idx returns that value.